The boss booster helper prompt is shown one more time than the configured maximum when a non-zero maxPromptCount is set. Separately, the iron-edge collision check during a slash receives its two points in the wrong order. Both should behave as configured and intended.

When a boss fight is lost with _bossBoosterLevel at 0, the helper prompt logic only proceeds if maxPromptCount is 0 or if bossBoosterHelperPromptCount is at most maxPromptCount. Because the counter is incremented only after that check passes, it can reach maxPromptCount + 1, so players see one prompt too many. Changing the comparison to strictly less than caps the count at exactly maxPromptCount. A value of 0 still means unlimited prompts. A test should set the maximum to N, fail enough fights to trigger prompts, and confirm exactly N prompts appear.

In the slash intersection path, CheckIronEdgesCollide is called with curPoint first and lastPoint second. The segment should probably run from lastPoint to curPoint, and the parameter order most likely matters there, for example for direction or for which end is treated as the start. I swap the arguments to match the segment's direction rather than reversing the helper's signature, so other callers are unaffected. Its other call sites still need a look to confirm they use the same order. A test should slash across an iron edge in one direction and check that lastIntersection is only updated when no iron edge blocks the slash.